In the sample app's search control, a search or cancel that completes very quickly can leave the control stuck in Searching or Stopping even though the operation is finished. The buttons and status then stop matching reality. Once any callback completes, the control should reliably end up Idle.

Right now the search handler calls _search.BeginSearch and only afterwards calls SetState(State.Searching). The cancel path does the same with BeginCancelSearch and State.Stopping. If OnSearchCompleted or OnCancelSearchCompleted runs before BeginSearch or BeginCancelSearch returns, its Idle gets overwritten by the later SetState. That can happen when the operation finishes synchronously or on another thread straight away. The existing comment already admits this for the search path. The fix is to move each SetState ahead of its Begin call, so the callback's Idle is the last write.

I'm not adding locking or a check in the callback. Reordering is the smallest change that gives the right last write. It also keeps the state-machine switch as it is. One edge case still needs a look: if BeginSearch throws, the state is already Searching, so whatever handles that error should probably reset it. A test should use a search stub that calls back synchronously. It should then assert the state is Idle after both starting a search and cancelling one.